The resource for the message shown after text is successfully removed from the dictionary is named DICT_DELETE_FAIL, even though its Polish text reports success. The misleading name invites someone to reuse it on a failure path, so it should be named for what it says.

In the resources class, DICT_DELETE_FAIL returns "Usunięcie tekstu ze słownika zakończyło się powodzeniem.", which is a success message. The view uses it in the branch where DictText.UsunNazwe returns true and the item is removed from cbEdit.Properties.Items. The runtime behaviour is right; only the name is wrong. Its neighbours follow an action-outcome pattern, such as DICT_ADD_SUCCESS and DICT_ADD_EXISTS, so DICT_DELETE_SUCCESS fits. I could instead change the text to a failure message, but the only caller shown is on the success path, so renaming the property is the correct fix.

The rename breaks every reference to the old name. The MessageBox.Show call in the view has to move to DICT_DELETE_SUCCESS. I still need to search the project for any other DICT_DELETE_FAIL use, and check whether a .resx or designer file holds the same key. The else branch needs a look to see what message it shows on failure. The build succeeding after the rename is the main check, along with confirming that the success dialog still shows the same text.